The purchase-order domain service file still carries a long list of using directives for namespaces it no longer needs: Excel utilities, multiplan pricing, modularization, Neogrid, article pricing, purchase suggestion, parametrization, serialization and the ORM LINQ layer. This clutter makes it hard to see which parts of the system the service really depends on. Trim the imports to what the code actually uses, with no change in behaviour.

PedidoCompraDomainService is a partial class deriving from DomainService and implementing IDataServiceContext. Its file imports many namespaces from other modules, and most of them no longer serve this part of the class. The work around it puts the Galralio item and lot views in their own namespaces, which import only what they need: Beltaro.Data, Beltaro.Operacional.BM, Beltaro.Tools and the dynamic LINQ extensions. I want this file to follow the same pattern and keep only Beltaro.Business.Tools, Beltaro.Data, Beltaro.LinqExtensions, Beltaro.Operacional.BM, Beltaro.Tools and the framework namespaces it already has.

The risk is that some import still serves a type or extension method here without anything showing it, for example a Where over a string from a LINQ extension namespace, or a type from the Compra.BV Data or DomainServices namespaces. Other partial files of the class have their own using directives, so they are not affected, but the remaining members of this file still need checking against each namespace I drop. The test is a clean build, plus a run of the purchase-order screens to confirm that queries and saves behave as before.